The interim screen tests only check that Replay reloads the current level. Nothing checks that choosing the next level after a win opens the Garage first and, once a car is picked, loads the next chapter level. That flow breaks easily and needs test coverage.

Right now the replay test starts from a Won() game run. It calls InterimScreen.Replay and asserts that the active scene is Chapter1's city scene for level 1 and that Chapter1_Level_1 is loaded. The other button, InterimScreen.NextLevel, is never exercised. That leaves the detour through the Garage untested, and so is the final handoff to level 2. Both could regress quietly.

I am widening the existing test instead of adding a new one, and I am renaming it to say it covers both buttons. I start a second, fresh Won() run so the replay state does not leak in. Level 2 might still be locked, so I call ScoreManager.UnlockLevel(GameMode.Chapter1, 2) first. Probably NextLevel depends on that. The test then calls NextLevel and waits. It asserts the active scene is "Garage". Then it calls BaseGarage.SelectCar and asserts that Chapter1_Level_2 is loaded. The waits are guesses and may need tuning.